The rotation-axis option that lets the mouse rotate the model about both X and Y at once is called "All". That name is misleading: it suggests rotation about every axis, Z included, but this mode never touches Z. The mode should be renamed to "Free" so that its name says what it does. Its behaviour should stay exactly as it is.

In this view controller the rotation mode sits in `rotateAxis`, and the constructor sets it to `D3RotateAxis.All`. Three switches branch on `RotateAxis`: the mouse-move handler, a rotate method that takes `rotateY`/`rotateX`, and the path that replays `rotationAngleY`/`rotationAngleX`. In the `All` case each of them calls `Rotate(y, x)` with two arguments, so the mode combines X and Y and leaves Z out. The comment in the mouse-move case says the same thing. The name is the only problem; the logic is fine.

I'll rename the enum member to `Free` rather than add an alias next to it, so that only one name exists. Then I'll update the default in the constructor and every case label. The enum declaration lives elsewhere and has to change as well. Anything else that references `D3RotateAxis.All`, such as menus, settings, or a serialized value, still needs a search. If the mode is persisted by name, an old stored "All" would no longer parse, so that needs a check. A test should confirm that the default mode is `Free` and that a drag in that mode still rotates about both X and Y.